When you buy cups from the buy-cup window for a friend, the order is registered to your own account, so the cups go to you instead of the friend. A friend purchase should credit the chosen friend on every platform except 91, which registers its own orders.

Right now PaymentGateway.Payment takes only the payment type, the item id and a callback. When the order is registered through RegOrder, the only thing sent is itemId. The server therefore has no way to know who the order is for and books it to the caller. PopupWindowBuyCup does have a PlayerId, but nothing passes it along. Sns91 is a separate path: Sns91Client.Payment registers the order itself, so this change can't redirect it. I'll leave that path alone and document that 91 orders stay with the player.

I'll add an optional trailing playerId that defaults to null to both Payment and RemoteClient.RegOrder, and forward it in the param dictionary. Existing callers keep compiling, and a null value means "the player". I still need to check how the server treats a null playerId. PopupWindowBuyCup passes PlayerId for every platform except 91. A test should buy a pack from a friend's window and assert the friend receives the cups while the buyer's count stays the same.